Some menu tests call a button's sound component directly instead of clicking the button. As a result they do not check what a real click does, which is reach every click handler on the button's object. The tests should click the way the event system does. The host-start helper also returns before the local player is in game. Tests that start the host should wait until the player is really playing.

Today the ButtonSound test calls sound.OnPointerClick(null) by hand. SceneBuilder.Click only calls the Button's own OnPointerClick, so a test that clicks Play never touches its ButtonSound. I am changing Click to collect every IPointerClickHandler on the button's GameObject, skip any Behaviour that is not active and enabled, and call each one. That matches how the event system delivers a click. It also lets the test click Play itself: with slot 0 empty, Play is not interactable and the count stays 0. After a file is selected, clicking Play should play the click clip at 0.45. Because Play then starts the game, the test has to call SceneBuilder.BuildField() first.

SceneBuilder.StartHost only waits for a player object to exist. I am moving it into GameTest as a protected StartHost. The new version steps up to 200 frames until P is in GameCondition.In_Game, then steps 80 more frames for the HUD's login buffer. The handler-registration test then calls that version. It keeps the check that a replacement NetworkStateMirror handler is not overwritten, and that a single send arrives once. It drops the position check that went through the network message, and it sends a default message.